Three problems show up when answering and reopening forms. A required answer that is typed and then erased is treated as answered, so the task can be finished with it blank. When a task with repeated sections is reopened from the history, the copies can come back in a different order from how they were filled in. And when one picture's file has to be fetched again, the other pictures on the task lose the files they already had. Required answers should be truly required, repeated sections should keep their place, and fetching one picture should leave the others intact.

The required check on each question only sets `Error` when `Value` is null. A field that the user types into and then clears probably ends up holding an empty string, not null, so it passes the check and "Terminar atividade" goes through. I want null and empty both to count as missing. `string.IsNullOrEmpty` does that, and the check still resets every question's `Error` on each call. I am not changing how whitespace-only values are treated here.

Reopening collapses the saved answers to one per `SectionUniqueId` and orders those by `Position`. `DistinctBy` keeps whichever answer comes first for each section instance, so the sort key is the position of some question inside the section, not the section's own place. If the first copy of a repeated section has only its picture answered and the second copy has its text answered, the second copy's representative can sort ahead of the first, and the copies swap. I will copy `SectionSequence` into the projection and order by it, because it records where the section was when the task was saved. The existing repeated-section test typed "um" into the first copy, and that probably hid the problem, so the test will drop that and fill in only the first copy's picture. After reopening from "Histórico", the first picture has to appear before `entry "dois"`, and there must be exactly two picture images.

When files are fetched, the loop runs over every answer in `Task.FormTaskAnswer`. It sets `Stream` and `Format` to JSON arrays of the files returned for each answer's Id. Any answer the server sent nothing for is therefore overwritten with "[]", including a picture whose file was already on the device. The loop should cover only `answersFiles`, the answers actually being fetched, and leave the rest alone. To reproduce this in the test, I null the `Stream` on one of the two picture answers in the database. That mimics a device that has the answer from the server but not its file. Both pictures must then still be shown, and the submit afterwards must still send two distinct contents.

The cleared-answer case needs coverage on each page that finishes a task. On the task answer page I type into field 5 and clear it, and "Terminar atividade" must keep me on `FormTaskAnswerPage`. On the popup I do the same with the empty entry before typing "Sim", and on the form page I clear field 4 before typing "Ana Souza". In each case the screen must stay put until a real value is entered.

The sync service is changing at the same time: a failed download now returns null and leaves `LastSyncDownload` unchanged, and that has its own test elsewhere. None of that affects these page tests, apart from the shared fixtures they use.